On the depot dispatch screen for controlled requests, scanning a barcode whose item and unit match no line with remaining quantity crashes the form with an unhandled exception instead of telling the operator. The reload path can also fail when a line ends up with no sub-rows. Clearing a row leaves its loaded quantity showing its old value. The operator should instead get a clear warning that no line was found to load for the scanned product, with the screen reset so scanning can continue. The form should not crash, and cleared rows should show zero loaded.

When a barcode is read and no line is preselected, the code picks the target order line by querying `liste` for an entry with the same `BirimID` and `ItemID` where `IM > YM`, then calls `First()`. If the product is not in the order, or every matching line is already fully loaded, `First()` throws, and nothing catches it on this path. My plan is to switch to `FirstOrDefault()`. On null, I show an `frmMessagaBox` warning ("OKUTULAN ÜRÜN İÇİN YÜKLENECEK SATIR BULUNAMADI"), call `BarkodReferanslari()` to reset the barcode state, and return before `MiktarGetir` or anything else runs. I chose a friendly message over a silent return because the operator needs to know the scan was rejected. I chose it over a try/catch because this case is expected, not exceptional.

Further down, the loop that rebuilds serial/lot rows reads `item.Satirlar[0]` without checking it. An item with an empty `Satirlar` would throw an index error there, so I skip those items with `continue` before computing `YM`.

In the row-clear handler, `Satirlar` and `Adresler` are emptied, but `YM` keeps its old total. The grid then still shows a loaded quantity. More importantly, the `IM > YM` filter could wrongly treat the line as full. I reset `YM` to 0 there.

A test should scan a product that is absent from the list and check that the warning appears with no exception. It should also fully load a line, scan that product again, and expect the same warning. Finally, it should clear a loaded row and confirm that `YM` is 0 and the line accepts scans again.